The material-fixing helper in the races plugin is named for ears, but it is not only used for ears. It also runs on orc tusks, where it forces the standard shader, and on horns. Anyone reading the tusk or horn code sees an ear-specific name and assumes either a mistake or a shortcut. The method should get a name that says it handles any accessory attached to a character, and every caller in the plugin should use it. Behaviour must stay exactly as it is.

Today FixEarMaterials takes a transform and a forceStandardShader flag that defaults to true, and returns early on null. The ear paths call it with the flag false before ApplyColor. If ShareBodySkinMaterial reports that the shared material can't be trusted, they call it again and repaint. The orc tusk setup calls it with the flag true twice: once on a freshly instantiated prefab after StripItemComponents, and once more after position, rotation and scale are set. ApplyHornDirect calls it with the flag false. So it is really a general accessory-material fixer, and the name hides that. I'm renaming it to FixAccessoryMaterials. I'm not splitting it into an ear version and a tusk/horn version, because the body is the same for all of them and the flag already carries the one real difference.

The method is an instance member of the partial class ValheimRacesPlugin, so callers in other partial files break at compile time unless they change too. Those include the per-player refresh over "Ears" and "OrcEars", the sitter refresh, and the character-preview path. In each of them, Instance.FixEarMaterials becomes Instance.FixAccessoryMaterials with the same false argument. I'll search the whole project for any remaining references, including reflection or string-based lookups, which the compiler wouldn't catch. In the same pass I'm renaming RaceNoEitrCostPatch to RaceEitrCostPatch. Its Harmony target, Player.UseEitr, stays the same, so patching is unaffected.

Nothing about arguments or defaults changes, so ordering and the null guard behave as before. A test or manual check should confirm a few things. Ears still recolour in the live, seated and preview paths. Tusks still get the standard shader. Horns keep their current shader. The project builds with no leftover references to the old name.